The display-mode enums shared across the tool now use a new, consistent set of member names for direct-mode capability and direct-mode display query results. The NVIDIA wrapper service still refers to the old names, so the app no longer builds. Bring the wrapper in line so that capability checks and EDID retrieval compile and behave exactly as before.

The wrapper still uses the old enum member names. `GetCapability` returns `DirectModeUnsupported` for a null vendor id without calling native code. `GetDirectModeDisplays` first calls the native function with a zero pointer. If the status says a buffer is needed, it allocates `EDIDSize * cnt` bytes, pins the array and calls again. It returns null unless the final status is `Success`. `GetDisplaysBytes` gates on `DirectModeEnabled`. The fix is a rename: `NotSupported`, `NotEnoughMemory`, `Detected` and `Enabled` replace the old names, and the control flow stays the same. I map each old name to its meaning, not to a lookalike name. The "buffer transfer required" case now reads as `NotEnoughMemory`, and the final success check reads as `Detected`.

`DirectModeDisplayStatus` is compared directly against what the native layer returns, so I still need to confirm that the renamed members keep their underlying numeric values. If they don't, the two-call buffer handshake silently breaks. Callers elsewhere, such as the display detector and the view models, also move to the new names. A test should pin three things: a null vendor id yields `NotSupported`, the buffer path is taken only on `NotEnoughMemory`, and EDID bytes come back only on `Detected`.